Several private fields and one public method in the plugin have misspelled or cryptic names. Examples are tmpexpscore, currentStinLaps, RefererenceLapQuality, pagei, lastExecustionTime, timeOffest and fuelAddedPitsv. These names make the iRating estimate, the stint tracking, the reference lap check and the dash page cycling hard to read and to search for. Please give these identifiers correct, descriptive names throughout the project. This is a pure readability cleanup: the plugin must compute, publish and display exactly the same values as it does today.

The iRating gain estimate builds up a sum in the field tmpexpscore. For each class opponent it adds the pairwise win expectation from the exponential rating model, including 0.5 for the driver himself. The result then goes into Math.Round((count - position - (tmpexpscore - 0.5) - fudge) * 200 / count). The field is not a temporary in any real sense: it is the expected score of the model, and the nearby comments already talk about that quantity. Other names have the same problem. currentStinLaps drops a letter, RefererenceLapQuality has a doubled syllable, and pagei, SsStatus and pitEntExtValue say nothing about what they hold.

I am renaming them, not wrapping them in aliases or leaving comments to explain them. These are fields and locals inside one plugin class, so no compatibility shim is needed. The one public method, RefererenceLapQuality, I rename outright to ReferenceLapQuality. It is public, though, so I still need to search the project for outside references before I drop the old name. The out variables on the TryGetValue calls for SessionState and EnterExitReset get names that match the values they feed.

Every rename has to land in the declaration and in every use at once, or the build breaks. That covers expectedScore in the calculation and its comment, currentStintLaps in its declaration and in the reset path that clears it, and both calls to ReferenceLapQuality after lap tracking ends. currentPageIndex must change in the wrap check, the assignment to Settings.USDFICurrentPage, the enabledPages lookup and the comment that mentions it. The same goes for lastExecutionTime, pitServiceFuel, myP2PCount, timeOffset and currentSectorIndex wherever they are read. Property names passed as strings, such as USDFIDashCurrentPage, stay exactly as they are, because dashboards bind to them.

Behaviour must not move. A regression check should feed a fixed class rating dictionary and position into the iRating estimate and confirm the formatted result is unchanged. The comment's example of 10 drivers at P3 giving "+60" and a zero showing as "+0" are good cases to pin. It should also confirm that page cycling still wraps to index 0 when the index runs past the list of enabled pages.